The server now sends six extra integer values in this message, at field numbers 8 through 13: the left and right gang win counts, the gang win count, the player's own win count, their battle count and their top contribution. The client parses only fields 1 to 7, so these values never reach the code that needs them and no other field carries them. The message should read these fields from the wire, expose them under the names the client code uses, and write them back out when they are set. Sizes and round trips must stay consistent.

Right now the message knows seven fields. SerializedSize adds up the cost of each field that is present, the last being GangScore at field 7. WriteTo emits the same fields in the same order. MergeFrom switches on the tag and fills in the matching property. Any tag above field 7 matches no case, so those values are dropped, or at best go wherever the unhandled-tag path sends them. I still need to check that path. Either way the client never sees them, and that is the whole problem: the data arrives but has no field to land in.

The six values are all int32 at fields 8 to 13. Each one needs a backing value and a presence flag. Its public property has to set the flag when it is assigned, so an explicit zero is still written. The client reads them as leftGangWinTimes, rightGangWinTimes, gangWinTimes, iWinTimes, iBattleNum and iTopContribute. I will use exactly those names, even though they do not follow the Has/PascalCase style of the existing properties, because callers already expect them. Several sibling messages need the same treatment at their own field numbers, and I will give them the same shape, with a public presence getter added on some of them. I could regenerate the entire class instead, but that would touch every existing field just to add six. Adding small self-contained members keeps the existing fields exactly as they are.

The wire tags follow from the field number shifted left by three with wire type 0 for varints. That gives 64, 72, 80, 88, 96 and 104 in MergeFrom. Each case sets the presence flag directly along with the value, so a decoded message reports the field as present. For sizing, ComputeInt32Size with the right field number covers both the tag byte and the varint. The class comment notes that a negative value costs 11 bytes because it is sign-extended to ten. Field numbers 8 to 13 all fit in a one-byte tag, so nothing there changes the sizing rules. WriteTo must use the same presence checks and field numbers in the same order as SerializedSize, otherwise the size and the bytes written will not match.

One existing constraint carries over. memoizedSerializedSize caches the first computed size, and the class comment says later setter calls do not reset it. The new setters behave the same way. If someone assigns one of these fields after the size has been computed, the cached size will be stale. I am not relying on that behaviour. It is a limit of how the size is cached here, and it is worth a separate look. For this work, callers and tests should set every field before asking for the size.

The other messages in this batch follow the same steps. There is a tower-layer field at 7 on SCCopyPayoffRet, a field 3 on a two-field gang message, win and contribution fields on one more message, and win fields on another. Each of them must agree with the server's field numbers, which I still need to confirm against the protocol definition for every message rather than assume.

A test should encode a message with all six new fields set, including a zero and a negative value, then decode it. It should check that every value and its presence flag survive the round trip and that the byte count equals SerializedSize. A second case should leave the new fields unset and confirm they add no bytes, so the encoding of fields 1 to 7 is unchanged. A third should feed hand-built bytes carrying tags 64 to 104 and check each value lands in the right property.